The touch handling in HorseMover casts each button to GUIElement before calling HitTest, even though the buttons are probably already typed as GUI elements. The same needless casting shows up elsewhere, as does a doubly-parenthesised log call. These redundant casts add noise, obscure the real types, and draw IDE hints. I'd like this cleaned up with no change at all to how the jump and forward buttons respond to touches.

Right now, inside the loop over Input.touches, every check tests a touch phase and then calls HitTest on the button after an explicit (GUIElement) cast. buttons[0] triggers the jump on Began. buttons[1] starts forward movement on Began, keeps calling movefwd on Moved and Stationary, and plays the same second audio source again on Ended. The cast does nothing if the buttons collection is already declared with GUIElement or one of its subclasses as its element type. It only makes the conditions harder to read.

I plan to drop the cast at each call site and leave the conditions and their bodies exactly as they are. First I need to check how buttons is declared. If it is an untyped collection such as an ArrayList or an object array, removing the cast will not compile. In that case the proper fix is to type the field, not to keep casting at every use. HitTest takes the same touch.position either way. Provided the declared element type doesn't hide HitTest with its own version, the same method runs, so the touch phases and the actions they trigger should stay the same.

The same cleanup applies to the run element in playercontrol, which also gets cast before HitTest in its Stationary and Ended checks. The extra parentheses around the "Purchase OK" string in purchase's Debug.Log fall under the same redundant-syntax tidy-up. Other files probably have the same pattern and need a look. Since this is a no-op refactor, the test is that the project compiles and that on a device the jump button, the forward button's press, hold and release, and the run button still behave and sound as before.